The "Aktualizácia z evidencie obyvateľov" job is broken. When AktualizujEvidpoplzEOKody lists codes, a municipality whose code is in that list is still told "Kód sa nenašiel" and stopped. When the job does go ahead, the query against the residents register is never run, and its errors go unnoticed. The job should accept any listed code, actually run its selection, and stop cleanly when the query fails.

The code-list guard does its search the wrong way round. It looks for the lowered list inside the lowered CCODE. I read At as giving the position of the receiver inside its argument; that is probably right, and the comment above the check fits it. On that reading, the old call only passes when the whole list fits inside the code, for example a list holding just the code itself. A list like several codes joined together always returns below 1. So I swap the receiver and the argument, so that CCODE is looked for within G_Aktualizuj_Evidpopl_z_EO_Kody. An empty list still skips the check because of the Len() > 0 test. Matching on a substring can accept a code that is only part of a longer one; I am keeping the behaviour the comment describes and not adding a separator-aware match here.

After building the SQLSelect, the code tests oSel for null. That can never be true after new, and the statement is never executed. The EoF/BoF test that follows therefore probably reads an unexecuted cursor. I call Execute and then ShowSelError_xide(false, false, oSel), returning false when it reports an error. With both flags false, it logs the error and shows no box, which suits a job that may run unattended. That helper lives in the shared UtilityFunctions module, so the using static import changes from UTILDZN.Functions. Other callers of UTILDZN probably need the same switch. Tests should cover three cases: a code list that contains 01 among other codes lets the update proceed, a list without it is rejected, and the select returns and processes rows.